The World field that holds the entities to drop after the chunks reload is named fd0004, which says nothing about its purpose. The debug window, the flat chunk provider and World itself all use it. It should have a descriptive name so the reload flow reads clearly at each call site.

The decorations toggle and the reload button in the debug window both do the same three things. They call ReletiveRelightAll, then ChunkProvider.ReloadAllChunks, then World.UnloadEntities on World.fd0004. ReloadAllChunks fills that list with each chunk's non-player entities before the chunk is removed and fetched again. UnloadEntities is documented as making the entities leave and emptying the list. The field's doc comment already explains this purpose, but the name does not, so a reader of the window has to go and look. It is unclear why it was named fd0004.

I'll rename the field to entitiesToUnload. I'll update every user of it: the two calls in this window, the AddRange in ChunkProviderGenerateFlat, and the doc comments in the window and the provider that mention it. Any other code that refers to fd0004 still needs a search, or the build breaks. The behaviour does not change, so the build passing and the reload path still clearing entities is enough to check.